The results viewer's view model has picked up small bits of clutter that trip up readers and raise compiler or analyzer warnings. There is a typo in a doc comment ("Athis"). A local variable holds a file name that nothing ever reads. A dialog check tests the same condition twice. Temperature and density ranges are built through throwaway locals. In the main window, the title assignment ends with a stray extra semicolon. Please tidy these up without changing any behaviour, so the code reads cleanly and the warnings go away.

The view model code works, but it carries several pieces of noise. The summary above the method that runs before the constructor opens with "Athis", which is a typo for "This". When no sim file is found, the else branch computes Noslash from Path.GetFileName(this.cPrjFilepath) and then never uses it. It only clears simFilePath and calls UpdateDisplay, so the local is probably flagged as unused. After the slice dialog, the code tests "Result == true && Result == true". The duplicate reads like a leftover from a second condition that was never written, and it is equivalent to a single "Result == true".

Where the ranges are created, HighestTemp/LowestTemp and HighestDensity/LowestDensity are copied into locals and passed straight on. I'll pass Ranges.HighestTemp and the matching properties directly into Ranges.CreateRanges. I'm not adding a helper, because the two calls differ in converter and unit and read fine inline. One thing needs a check: the locals capture the values after PressureRanges is created. If reading or creating ranges could change those static properties, inlining would change the order. From how they are used, that is probably not the case, but I'll confirm it before relying on it.

The same cleanup applies in the window code, where the title line "ContamRV - " plus the file name ends in ";;". Removing the empty statement leaves the title text the same. None of this should change behaviour, so no new test is needed. An existing check that temperature and density ranges still come out with the same bounds and units, that the dialog's accept path still runs, and that the window title stays the same would be enough to confirm it.